When one remote client of the event server goes away, the next event delivery fails and the whole server process ends with exit code 1. Every other subscribed client loses its events because of one dead client. That makes the server fragile whenever clients come and go. A client that can no longer be reached should be dropped on its own, and the remaining subscribers should keep receiving every event in order, including the one that was being delivered when the failure happened. The tests should check this behaviour instead of expecting the process to exit.

Each Raise-style method on the server side calls the multicast delegate on RemoteEventMgr in a single Invoke inside one try. When any subscriber throws, for example a remoting proxy whose client is gone, the catch calls RemoveDeadClients, and the comment there says that ends the whole process. The existing test AGoneClientEndsTheServiceWithCodeOne depends on this. It unregisters the test's channel, writes "scan 2", and then expects exit code 1 with empty stdout and stderr. A single Invoke on a multicast delegate also stops at the first thrown exception, so every subscriber after the broken one would miss the event anyway.

On the server I plan to walk GetInvocationList() and call each delegate inside its own try. A delegate that fails gets removed from that event's field on the manager with -=. Then one dead client costs exactly one removal, and the other subscribers still get the current event. I prefer this to keeping the single Invoke and rebuilding the list afterward, because that approach still skips the subscribers that come after the failing one for the event in progress. The `?? new Delegate[0]` keeps the no-subscriber case a no-op. Removing a delegate while iterating is fine because GetInvocationList returns a snapshot array. The same pattern has to be applied to every event kind: adapter, connection, error, scan, information, connection manager, and whatever follows.

In the test file, RunWithServer takes an array of sinks and subscribes them in order, so a test can set up several clients. The first test just wraps its one PrintingSink in an array. The replacement test subscribes two sinks. It raises "scan 1", then cuts off only the first client with RemotingServices.Disconnect(goneSink) and not by unregistering the whole channel. Unregistering the channel would also cut off the second sink, since both live in the same test process. The test then raises "scan 2" and "information 3".

The assertions should check three things. The gone sink saw exactly "scan 1" followed by a newline. The other sink saw "scan 1", "scan 2" and "information 3" in that order. The server stays up long enough for the body to finish. Putting the gone sink first matters, because it checks that a failure early in the invocation list does not starve the later subscribers. The third event being of a different kind (information) checks that the server survives the first failure. Whether Disconnect leads to a throw on the server's call still needs checking against how the proxy behaves on mono.